After using the Shortcuts view's menu actions, such as choosing a sub-element to view, the thread's UI language can come back wrong when the display language differs from the regional format. Both cultures should be the same after the action as before, even if the list update fails.

In `MenuItemViewSubElement_Click` and the earlier handler that updates the list, the code saves `Thread.CurrentThread.CurrentCulture` into `oldInvariantCulture` before the try block. The comment says the saved value is handed back in finally. The try body probably switches `CurrentUICulture` while it works, and finally probably restores `CurrentUICulture` from that variable; I still need to confirm this in those blocks. If so, the UI culture comes back as the formatting culture rather than the UI language that was active before. The bug only shows on machines where the two cultures differ, which is likely why it has gone unnoticed.

The fix is to save `CurrentUICulture` in both places, so the value matches the property being restored. I keep the variable name even though "Invariant" in it is unclear. I do not add restoring of `CurrentCulture` unless the try body turns out to change it too. A test should set different `CurrentCulture` and `CurrentUICulture` values, call each handler, and check that both are unchanged afterwards, including when the list update throws.